The screen fade in FadeScreenManager is supposed to take one second, but it often finishes noticeably sooner. This happens because the GUI callback can fire several times in one frame. Fades should last a steady second however many GUI events occur per frame.

Right now OnGUI adds Time.deltaTime to lerpTime on every call. It then computes tempAlpha with Mathf.Lerp from startAlpha to endAlpha and draws the full-screen rect. Unity invokes OnGUI more than once per frame, for layout and repaint and for input events. So one frame's delta gets added two or more times, and lerpTime reaches 1 early. The existing comment already notes this. The fix is to advance time only once per frame. I'll remember the last Time.frameCount in a field that starts at -1, so the first call always advances. I'll add deltaTime only when the frame number changes.

Moving the accumulation into Update would also work. But keeping it inside OnGUI leaves the Lerp, the unscaled-by-duration behaviour and the drawing where they already are. It is a smaller change. The Lerp and draw still run on every OnGUI call, which is harmless because they are idempotent within a frame. A test should check that lerpTime grows by exactly one deltaTime per frame, even when OnGUI runs several times, so a fade takes about one second.